A graph's drawn items and their parameters are fixed once the graph is built. That means changing what a graph shows, for example picking other minerals or another lithotype, forces the whole graph to be rebuilt. Existing graphs should be able to take a new selection and new parameters in place, keeping their source, locked scale and other settings.

Today this graph descriptor sets `Selection` and `Parameters` in its constructor, and both are get-only. `PlotSource`, `LockedScale` and `CanChangeSelection` are get-only too. So any code that wants the graph to draw different items, or a mineral graph to switch lithotype, has to build a new object. Building a new one means carrying over the source, scale and flags by hand, and it probably drops whatever other code holds a reference to the old one. The related work elsewhere, such as the selection list that can now scroll to its first selected item and per-item value lookups on the well, points to selections being changed on a live graph.

I give `Selection` and `Parameters` private setters and add one method that replaces both together. Selection and parameters belong as a pair: for minerals, the parameters hold the lithotype name. I leave the other properties immutable, since the source and scale define the graph itself. The method does not check its inputs, so a null selection or null parameters are stored as given. Callers should probably check `CanChangeSelection` first, though that is not enforced here. A test should confirm that after the call both properties return the new values while `PlotSource`, `LockedScale` and `CanChangeSelection` are unchanged.